The code that reads user flash banks and the camera serial number uses throwaway names for its out variables, such as s0, s1, s2, s3, s and s2, and text1 through text4 in the WPF demo. These names say nothing about what they hold. In the serial-number retry loop, s and s2 are also easy to mix up. A reader has to trace each call back to its flash bank to learn what a variable contains. The names should describe the value, so the code reads plainly and is easier to review. Behaviour must not change at all.

Today the constructor path reads banks 0 to 2 into s0, s1 and s2 and assigns them to UserString1 to UserString3. It reads bank 3 through UserFlashGetCheckedWithRetries into s3, which it traces after the explanation text and stores in UserString4. The parameter-writing path reuses the name s0 for the old bank-parameters text, even though there s0 has nothing to do with bank 0. That reuse is the most misleading part. GetSerialNumberWithRetries declares s outside the loop and copies s2 into it on success. Nothing in either name says it holds a serial number.

I want names that describe the value. Where the bank number is the only meaningful identity, I use bank0Text through bank3Text. In the write path I use parametersText, because that variable holds whatever bankParameters contains and not a fixed bank. In the serial-number loop, serialNumber is the outer variable and readSerialNumber is the out value from CameraInfoSerialNumberGet. I considered dropping the intermediate variable, but I keep it, although the outer variable would be definitely assigned before the return after the loop either way. Writing the out straight into it would also change the shape of the loop, which is not a pure rename. In the WPF demo each handler is its own method, so using userString in all four user-string handlers does not clash, and cameraName suits the CameraNameGet handler.

This is a rename only. Every call, argument order, bank number, retry flag and catch block stays as it is. I still need to check that no new name collides with a field, such as serialNumber against a class member, because that would compile but read ambiguously. No new test is needed beyond the build and the existing tests. If anything, a test should confirm that UserString1 to UserString4 and the serial number still come back unchanged from a camera or mock.